Channel settings for deskew, the low-pass filter and resolution enhancement can be set, but they have no effect on the captured samples. The displayed waveforms, the DC level and peak readings, auto setup and auto-ranging should all reflect the processed signal the user asked for.

Today ChannelSignalMonitor reads each captured buffer's raw samples. For every channel it computes a running sum and a peak, and those feed zero offset, auto setup and Auto-range stepping. The per-channel DSP options are never applied, so a deskewed or filtered channel still reports, and probably displays, the raw data. The monitor already visits every channel's samples whenever buffers arrive, so it is the natural place to run the processing once, in place, before measuring. Then the DC level and peak come from the same signal the user sees. The processing goes into a separate static helper so it can be tested on its own. The monitor calls it only when a channel's settings would actually change the samples, so untouched channels aren't cloned or rewritten.

There are several edge cases. The channel index can exceed the configured channel count, so the call needs a guard. Empty or null data and a non-positive sample interval must leave the samples untouched. Processing in place mutates the stored buffer. That means anything else reading the buffer, serial decoding for example, also sees processed data. I still need to check that a buffer is never processed twice, for instance if the monitor can see the same buffer again.

Tests should pin down a few things: Shift's direction and how it fills the edges, MovingAverage's window near the ends of the array, LowPass ignoring a zero cutoff, and the monitor's peak being taken after the processing.